When the same file path is passed twice and both attempts to add the link fail, recording the second error throws a duplicate-key exception. That aborts the whole batch instead of reporting the failures. Duplicate failing paths should just be counted and reported, with the most recent error kept for that path.

Today, when a link fails to add, the code rolls back the transaction, increments `result.FailedCount`, and calls `result.Errors.Add(file, ...)`. `Errors` is keyed by file path, so a second failure for the same path makes `Add` throw. The existing comment already warns that this may collide. The unload loop has the same `Add` call keyed by `queued.FilePath`. A file that failed earlier, or a path queued twice, can hit it there too. That exception escapes the catch block and takes down the rest of the operation.

I'll switch both places to indexer assignment, so a repeated path overwrites and keeps the last error. The other option, appending messages, would need a different value type for `Errors`, and every consumer would have to change. Last-wins is enough here because `FailedCount` still counts each attempt. I'll update the comment to say so. A test should pass the same failing path twice and check that no exception is thrown, that `FailedCount` is 2, and that `Errors` has one entry for that path.